The private handler that logs and parses the downloaded SDK config is named as though it handles a domain list. The misleading name confuses anyone reading or debugging the config download path. It should be renamed to say it processes the SDK config response. Behaviour stays unchanged.

Right now, when the SDK config download finishes and rawResponse is non-null, the callback calls OnDownloadLatestDomainListRawCallback. That method logs "[DALBELIO Unity SDK] Latest SDK Config:" with rawResponse.Data and then builds an SDKConfigResult. Nothing in it deals with a domain list. The name was probably copied from a similar domain-list downloader and never updated. A reader searching for domain-list handling would land here by mistake. I'm renaming the method to OnDownloadLatestSDKConfigRawCallback so it matches what it does and lines up with the "Latest SDK Config" log text.

The method is private, so only call sites in this class can reference it. I need to update the single call inside the download callback and check for any others in the file. The null check on rawResponse and the downloadConfigCallback invocation stay exactly as they are. This is a pure rename with no behaviour change. Compiling is the main check, and existing config-download tests should pass unchanged.